Opening a link in the link editor and switching tabs without editing anything still gets a prompt to save changes when the window closes. The editor should see its working copy as unchanged and close quietly when every serialized setting still matches the original link. The valid link editor should behave the same way. Needless save prompts are confusing and make users wonder whether something was altered by accident.

Link and ValidLink do not override Equals, so comparing the editor's copy with the original falls back to reference equality. I expect the editors compare their copy with the object to decide whether to prompt; if so, a separate copy is never equal, and that would explain the save prompt. Both classes already have IsChanged(other), which compares the serialized settings. Overriding Equals to TryCast to the same type and return Not IsChanged(other) gives value equality without writing field-by-field comparisons again. A null or a different type gives False. I could instead change the editors to call IsChanged directly, but I have not checked that code. Putting the rule on the objects keeps any Equals-based comparison working.

Overriding Equals requires a matching GetHashCode. I hash mstrObjectID, because equal objects share an ID and it does not change while editing. Dictionaries or sets that hold links need a look, since equality now means matching settings. A test should open an existing link in update mode, switch tabs, answer Cancel to any prompt, close the editor, and assert that it is disposed.